View models repeat the same lazily built async command boilerplate for each command they expose. Each one should be able to get a command once and reuse it, where the command runs an async action and respects a can-execute check. This keeps command properties short and consistent.

The base view model in Jalvitor.Udb.Mobile.Core.ViewModels offers property-change notification helpers (NotifyPropertyChanged, RaisePropertyChanged) but nothing for commands. Derived view models probably each build a Xamarin.Forms.Command around an async method by hand and cache it in a backing field. I want one protected helper that takes the Task-returning execute delegate, the currently cached command and a canExecute predicate. It returns the cached command if it is non-null, otherwise a new Command that awaits execute and uses canExecute. The caller still assigns the result to its field, which keeps the helper free of ref parameters and easy to use in an expression-bodied getter.

One edge case: the wrapped lambda is async void as far as Command is concerned, so exceptions from execute are not caught here. A null canExecute is passed through to Command, whose constructor throws ArgumentNullException for it. A test should check two things. A non-null command comes back unchanged. A fresh command reflects canExecute and invokes execute. Call sites in derived view models probably need updating.